Two timing bugs in the level. First, when the game is paused and the player taps Restart or Main Menu, the confirmation dialog appears but the game clock starts running again behind it. The HUD time and the level countdown keep moving while the player is only deciding. The clock should stay frozen until the player confirms, and confirming should load the next scene at normal speed. Second, pressing OK on the objective panel raises the level's worst time, but the level still ends at the old limit. The longer limit should be the one the level actually ends on.

Button_Restart_OnClick and Button_MainMenu_OnClick set Time.timeScale to 1 before they check isGameOver. When the game is only paused, they open the confirmation dialog, but time is already flowing. The No handlers then set timeScale back to 0 and return to the pause dialog. So the clock runs for as long as the confirmation is open. My fix is to set timeScale to 1 only on paths that actually leave the level: the game-over branch of each button, Restart_Button_Yes_OnClick and Exit_Button_Yes_OnClick. The non-game-over path never touches timeScale, so it stays 0 while the dialog is up. That means the No handlers no longer need to reset it to 0, and I can drop those lines. I set timeScale at the top of the Yes handlers, before loading starts, so the new scene does not begin frozen.

For the objective, the method that adds (int)Time.timeSinceLevelLoad/4 to Level_WorstTime[level - 4] only changes the stored number. gameTimer keeps whatever duration it was given at start. I want to push the new limit into the timer with SetTimeDuration(4 * Level_WorstTime[level - 4]). This uses the same factor of four as the worst-time bookkeeping, so the level really ends at the lengthened limit.

Tests should cover three things. First, pause, open the restart or exit confirmation, and let time pass: timeScale stays 0 and the HUD text does not change. Second, Yes loads the right scene with timeScale at 1. Third, after the objective's OK, the level is still running one second before the new limit and is over shortly after it.